The property that maps a Leben record to its KreditLebenObject and back starts both its getter and its setter by copying `this` into a local named `m`. Every field is then read and written through `m`. That hides the fact that the code works on the record's own properties, and a reader has to check that `m` really is `this`. The same pattern appears with other alias names in the Hypoth, BSVor and Bauspar mapping code. The mapping code should refer to the object directly and read the same way in all these classes. Behaviour must not change.

Right now the getter assigns `Leben m = this;`, builds a new `KreditLebenObject("LV")`, and copies every column into `_lebensKredit` and its `LebenData` through `m`. Amounts are divided by `FinanzGlobals.GlobalUFaktor`. Nullable columns are cast directly, so a null throws `InvalidOperationException`. The getter also walks `m.LebensFoerders` to build the Förderplan. The setter stores the incoming object in `_lebensKredit` and writes the values back through `m`: amounts are multiplied by the factor, and `Infos` and `Notizen` default to empty strings. It then calls `m.DeleteLebensFoerder()` and adds freshly created `LebensFoerder` entries to `m.LebensFoerders`. The alias does nothing. It is a second name for the same instance, and a one-letter name says nothing about what it points to.

The need is readability and consistency, not a bug fix. With `m`, someone scanning the setter sees `m.NominalBetrag = ...` next to `_lebensKredit.LebenData.NominalBetrag`, and has to scroll up to find out that `m` is the entity itself and not some other record being filled. The other mapping classes have the same habit under different names (`thisHypoth`, `tilgFreiHypo`, `rDbBauspar`). I want all of them to read the same way.

I could simply delete the alias and write the bare property names. I prefer an explicit `this.` qualifier instead. These blocks mix entity properties with the `_lebensKredit` field, the `LebenData` sub-object, and locals such as `f`, `FZ` and `Faktor`. The property names often match the `LebenData` member names, so writing `this.` makes it obvious at each assignment which side is the database record. It is also the smallest mechanical step from `m.`, so each line keeps its shape. Renaming the alias to something longer would keep the indirection I want to get rid of.

Since `m` and `this` are the same reference, nothing about evaluation order or side effects changes. Each property setter still runs in the same order, so any change tracking tied to those setters fires exactly as before. Every cast stays where it is, so a null nullable column still throws in the getter. The decimal conversions in the setter can still throw partway through, leaving earlier fields written. `SetBezeichnungSafe` still truncates instead of rejecting. `DeleteLebensFoerder` still runs before the new list is built, so writing twice does not duplicate rows. Both the getter's `try` block and the unqualified `CreateLebensFoerder()` call stay as they are. I need to make sure no local named `m` is declared later in either accessor, where removing the declaration could change what a name binds to. I also need to check that no other reference to `m` remains outside the hunks I touch, or the build will break.

The same edit applies to the mapping code in the Hypoth, BSVor and Bauspar classes, and probably to other PocoEntities classes with the same pattern. I'll search for `= this;` across the entity classes so I don't leave one behind and end up with two styles again.

Existing tests should pass unchanged. If there is no round-trip test for this property yet, it is worth adding one. It should cover these cases:
- Setting a populated `KreditLebenObject` and reading it back gives the same values, with amounts multiplied and then divided by the factor and dates stripped of their time.
- Null `InFos` and `Notizen` are stored as empty strings.
- Writing the object twice leaves exactly one set of `LebensFoerder` entries.
- Reading a record with a null `NominalBetrag` still throws `InvalidOperationException`.